In the reprint dialog's setup code, the Print button's click handler is wired with an explicit `new EventHandler(...)` wrapper. Everywhere else in the constructor, the code uses terse initializer style. The wiring should read the same way, and the button should behave exactly as it does now.

Right now the constructor builds the `destination` combo box, the `copies` spinner, and the `print` and `cancel` buttons. It attaches `Print_Click` to `print.Click` by constructing an `EventHandler` delegate by hand. That is the older delegate syntax. It clashes with the compact object-initializer style used on every neighbouring line and adds noise without changing anything. Method group conversion produces the same delegate, so subscribing `Print_Click` directly is equivalent. I'm choosing it over leaving the wrapper or switching to a lambda: a lambda would add an extra layer and make later unsubscription awkward.

`Print_Click` must keep its `(object, EventArgs)` signature for the conversion to compile. The `cancel` button uses `DialogResult.Cancel` and `CancelButton`, which stay untouched. Nothing else in this file needs to change. A test, or a manual check, should confirm that clicking "Print Reprint" still invokes `Print_Click` exactly once and that Cancel still closes the dialog.